The wrapper functions in this module call helpers with short names like pir, piq, oyc, mga, mqf, nke and pnn. These names do not say what the helper does, so every wrapper has to be traced into its callee before anyone can tell whether it compares strings, destroys an object, frees memory or clears a container. That slows review and makes mistakes easy. I want those helpers renamed everywhere to names that describe what they do. Behaviour must stay exactly the same and the project must still build.

Right now each wrapper in this file is a thin shim over a helper with an opaque name. WxStringEquals and WxStringNotEquals call pir with a true flag, and WxStringLess calls piq and checks for a result below zero. The Release* wrappers call oyc, ncm or pqf, then delete the object when bit 1 of flags is set. The buffer and node release functions all call mga with a byte count, such as 48, 72, 96, 128 or _Count times an element size. The allocation paths call mqf when the size is at least 4096 and @new when it is nonzero but smaller. The logic is readable, but the names of the callees tell me nothing.

The plan is to rename each helper to what its body or call site shows it does. pir becomes WxStringIsSameAs and piq becomes WxStringCmp. oyc becomes WxStringDestroy, mga becomes Deallocate and mqf becomes AllocateAligned. ncu becomes ReadVersion, which fits its use with FILE_VERSION and FIERY_SAVE_VERSION. The rest follow the same way: obu becomes FindStringMapNode, oir becomes ValueConstructPages, odz and oeb become CopyConstructStrings and CopyConstructPages, and nga becomes StdStringCompare. I also considered keeping the short names and adding comments. I decided against it, because comments drift and do nothing for the many other call sites.

Several helpers are really the same operation on different container types. nke, nkr, nky, ngw and nix all clear a vector. pnn through pns all tear down a tree. nrs, nrx and ntc all clear a node pointer. Instead of making up six distinct "DestroyTreeX" names, I give each group one name: ClearVector, DestroyTree and ClearNodePointer. Each member is then an overload picked by its parameter type. The call sites already cast to a specific type before the call, such as std.StorageSlot102* for the first tree release and std.efd* or std.eff* for the node clears. So overload resolution lands on the same body that each old name reached. The risk is that two of the old helpers in a group take the same pointer type. That would give ambiguous or duplicate overloads, so I need to check each group's signatures as I merge them.

The definitions of these helpers live in other files and have to be renamed together with every caller. From what I can see, that includes ReadVersion, UIGroupDestroy, OpenUniqueTempFile and CloseAndDeleteTempFile. The allocator shims in the other STL file also move to AllocateAligned and Deallocate. Other call sites that reach oyc, mga, mqf and the rest outside this file need the same rename. A project-wide search for each old name should come back empty afterwards. Since this is a partial class, any name left behind is a compile error, not a silent fallback, which helps.

There are some edge cases. The new names must not clash with existing members of Module1, or with anything reachable through the std nested types. Collapsing names into overloads must not change which body runs when a call site passes a pointer that could convert to more than one overload. The arguments stay identical: the same true flag for the equality test, the same byte sizes for Deallocate, and the same 4096 threshold before AllocateAligned. Only the callee names change.

For verification, the build is the main check, since unresolved or ambiguous names fail there. Beyond that, a test should pin down behaviour that a wrong overload would break. String equality, inequality and ordering should match the earlier results on a few wxString pairs. ReadFileVersionPrimary and ReadFileVersionSecondary should return the file version and the product version respectively for a known file, and an empty string when the file does not exist. Clearing each vector, tree and node container should leave it empty without touching memory it does not own.